Player movement speed changes with the frame rate. Walking, sliding down slopes and climbing all cover different distances per second depending on how fast the game renders, so the feel of the controls is inconsistent between machines. Movement should be the same at any frame rate, and existing speed tuning should still make sense.

Right now `finalSpeed` is built by multiplying a direction by `speed` and then by `Time.deltaTime`. The same happens for the slope slide push (`slide2 * Time.deltaTime * 300`) and for climbing (`movement.y * upPlayer * (speed / 2f) * Time.deltaTime`). This value is treated as a velocity, not a per-frame step, so the frame time must not scale it. With `deltaTime` in the formula, a slow frame gives a faster velocity, and the speed follows the frame rate. I could drop the time factor and retune `speed`, `aerialSpeedFactor` and the slide constant 300. But every tuned value already assumes a small time multiplier. Using `Time.fixedDeltaTime`, a constant, keeps the scale those values were tuned for and removes the frame dependence. The pushing divide by 3 and the aerial factor still apply as before.

The same pattern probably appears in the enemy scripts. The charge in `Beclier` and the movement in `PunchGouin` should get the same treatment, and other velocity writes that use `deltaTime` still need a look. Timers that count down with `deltaTime` are real per-frame decrements and stay as they are. A test should set different target frame rates and check that walking, sliding and climbing cover the same distance over a fixed span of time.